The Tacho server path is saved under the registry value name "Path" but read back as "path". Registry names ignore case, so this works today, but the mismatch invites confusion and a comment is needed to explain it. Make the reading match the writing.

GetTachoServerPath opens the Tacho key under m_sRegistryDataserverKey. It checks and reads the value "path". The save code writes it as "Path", next to "IP". A comment there says the two spellings name the same value because registry lookups ignore case. So nothing is broken. Still, a reader, or anyone who searches the code for "Path", sees two spellings and has to stop and think it through.

I would rather use the spelling that is written, "Path", in both GetValue calls. Then the explanatory comment can go. Changing the writer to "path" instead would be inconsistent with the other data server keys, which new tests read as "Path" (for example under DataServers\D680). Behaviour should not change. Other readers of that value may still use the old spelling and need a look. A test could save a Tacho path and assert that reading it back returns the same string, with the value stored as "Path".